The Library Manager window title is misspelled "Libary Manager", both at startup and when the IT component data is read. The main window still declares its user-type cache with the old SQLAccess data-structure types and imports namespaces it no longer needs, while the shared component and user types now come from the PlayDesigner data structures. The shared utility helpers also have no way to learn the library download address and the rep, internal and IT support XML addresses this window already works out. The title should read "Library Manager", the window should build against the shared PlayDesigner types, and those addresses should be available to the helpers.

Right now the window's DataCache property and its backing field are a Dictionary keyed by string with values of type SQLAccess.DataStructures.UserType. The file imports SQLAccess.DataStructures, AS3, SQLTables.TextFileProcessing and LibraryManager.Utilities.UtilityExtensions. The constructor reads PlayDesignerVersion from SQLAccess.GALMELIN.GetPlayDesignerApplicationData and copies its Internal_XML_Path and IT_XML_Path into Internal_SupportPath and Dev_SupportPath. Nothing hands those paths, XMLPath, or the library download location to the shared Utilities class. Later it sets Title with the "Libary Manager" format string.

What drives this is that the user and component types now live in PlayDesigner.Data_Structures, with XML support in PlayDesignerData.XML. The other MainWindow piece already moves its ComponentDataDictionary.Remote and ComponentDataDictionary.Instance loops onto PlayDesigner.Data_Structures, so this file has to agree. If the old SQLAccess.DataStructures import stays next to the new one, UserType could resolve two ways. So I drop that import, add the two PlayDesigner ones, and write the DataCache type fully qualified as PlayDesigner.Data_Structures.UserType in both the property and the field. That matches the qualified style the field already uses and avoids any clash with LibraryManager.DataStructures, which other parts of the partial class import. I also drop AS3, SQLTables.TextFileProcessing and UtilityExtensions, which this file no longer needs. I still need to build to confirm nothing in the file depended on them, such as an extension method brought in through UtilityExtensions.

For the addresses, I set Utilities.Utilities.LibraryURL, SupportURLReps, SupportURLInternal and SupportURLIT in the constructor. I do it right after Internal_SupportPath and Dev_SupportPath are filled, because that is the earliest point where all four values exist. Passing them into each helper call would touch many call sites. Setting them once at startup keeps the helpers simple and follows how this window already keeps paths in fields. LibraryURL is OriginPath plus "LIBRARY/DOWNLOAD/". That only produces a good address if OriginPath ends in a slash, so I need to check how OriginPath is built. The assignments also have to come after XMLPath and OriginPath are set. If PlayDesignerVersion comes back with empty paths, the helpers will get empty strings; I need to look at whether anything downstream guards against that.

The title typo shows up in two places. One is the startup string.Format here, which also includes _supportpathlocation. The other is the IT branch in the component-data reader in the other file. Both get "Library Manager". I should search the rest of the project for any other "Libary".

For tests, I would check the startup title text with the support-path location in parentheses, and the IT title. After construction, the four Utilities values should equal OriginPath plus "LIBRARY/DOWNLOAD/", XMLPath, Internal_SupportPath and Dev_SupportPath. I would also check that DataCache accepts PlayDesigner.Data_Structures.UserType values, and that the component lookups still find filenames case-insensitively in both the rep and the non-rep dictionaries.